The herd audit flow needs coverage for two behaviours that users rely on. First, when an audit that was started for one group (say "Heifers") is reopened on the name screen, renamed and switched to "Whole herd", it must end up with the new name, no group ID, and a group name of "Whole herd". No stale group should remain. Second, when an animal is matched into an audit and then removed, the summary's "not in audit" breakdown must list that animal again along with the others. Both need to be pinned by workflow tests so that regressions here are caught.

Both behaviours sit in a chain of view models, so each test has to follow the path a user takes through the screens. Calling the repository directly would skip the caching the screens depend on. For the first case I create the audit with HerdAuditNameViewModel and pick the group through HerdAuditSelectGroupViewModel. Then I take a fresh name view model, call LoadHerdAudit, set the name to "Autumn" and check that CheckName returns Valid. After that I call ClearSelectedGroupCache and then CreateOrUpdateHerdAudit(true), in the same order the whole herd button uses them.

The check on CheckName matters because the audit is being renamed while it already exists. A rename of an existing audit should not be refused. I want one assertion on session.CurrentHerdAudit that covers the name, SelectedGroupId and GroupName together. That way a partial update fails clearly: for example, the name changes but the old group ID is kept, or the ID is cleared but "Heifers" stays as the group name. If this fails, the likely cause is that the group the session holds is being reused on update. That needs a look in the name view model's update path rather than a workaround in the test.

For the removal case I start a whole herd audit. I load HerdAuditAnimalsViewModel from the session and confirm that tag 101 is not found. Then I match it through HerdAuditIDFoundViewModel. The membership write appears to run asynchronously, so I poll GetHerdAuditWithMemberships with WaitFor until the audit has one animal. After calling RemoveAnimal I poll again until the count is 0. Asserting straight away would make the test flaky.

The part that matters to users is what the summary shows afterwards. I reload HerdAuditSummaryViewModel from the session, select the NotInAudit breakdown state, and reload HerdAuditBreakdownViewModel. The breakdown should list animal keys 101, 102 and 103, sorted so the order does not matter. That assumes the fixture herd holds those three animals, which I should confirm against the test setup. If 101 is missing, the breakdown is probably built from a cached membership set that the removal does not invalidate.